Some names in CleanerManager are unclear or break the file's conventions. The local spawn count is written with a capital letter, as though it were a type or property. The cleaner-level handler takes a parameter called just "obj". The building-finished handler's parameter is plural, yet it holds one building name. These names make the code harder to read and to review. They should say what the values are, and behaviour must stay exactly as it is.

In the spawn routine, the number of normal cleaners is the city's CleanerLv plus BufferData.GetBuildBufferAddNormalCleaner(). It is stored in a local named Count and passed to TimerTween.RepeatCount with a 0.3 s interval. onCleanerLvChanged takes an int named obj. That parameter is unused, because the handler always spawns one normal cleaner. The name hides that the value is the new level. OnBuildIngEnded takes a single string named buildNames and passes it to BeanManager.GetBuildingBean. Its doc param tag uses the same plural name. I'll rename them to count, newLv and buildingName, and update the param tag to match. Leaving newLv unused is fine. The comment already says the level value doesn't matter, and the name now documents what the event sends.

These are a local and two parameters, so no callers have to change. Events bind by delegate signature, not by parameter name. The one thing I'd still check is whether anything calls these methods with named arguments, which would be unusual for event handlers. I'll leave the oddly cased OnBuildIngEnded method name alone. Renaming it would reach into its subscription sites, which is beyond this cleanup. There is no behaviour change to test. The existing checks should still pass: spawning CleanerLv plus the bonus, one cleaner per level change, and ignoring unknown building names.